The mobile App test can make other tests flaky. After it finishes, the App's background supervisor start can still run and read types into the proxies of later tests. The supervisor start test also assumes no other test has used the process's single start. Tests should be isolated in any order.

SupervisorCore.Start runs only once per process, guarded by the private static "started" field, and the App calls it on the thread pool. The mobile test reads that field by reflection, sets it to 1 so the App's start is a no-op, and puts the old value back in its finally block. That restore is the problem. The background start can be scheduled after the finally block runs. If it then finds the field reset, probably to 0, it goes ahead and reads types into whatever proxy another test has set up. Restoring the field cannot be timed safely against a thread-pool task, so I set it to 1 and leave it set. I no longer keep the old value.

That shifts the burden to the supervisor test in the framework tests. It must not assume it is the first to start. It should reset "started" to 0 itself, so it behaves as a fresh process whatever ran before it. The test should still confirm the start hands over only once. The other static settings the mobile test saves stay restored in its finally block as before.